The quest test that has the player accept a DestroyAndRetrieve quest from the shopkeeper breaks whenever the game hands out object and agent IDs differently. It expects the exact strings "Shopkeeper (1140)" and "ChestBasic (1115)" in the log. Those numbers change when unrelated tests, scripts or spawn order shift, and the test then fails even though quest creation and the chest spill still work. The test should check the quest log lines by their meaning, the quest type, giver, target and item, not by incidental instance numbers.

Right now the test asserts with Assert.Contains on two fixed log lines. One is the CreateQuest line naming Shopkeeper (1140) and ChestBasic (1115) with IncriminatingPhoto. The other is the Spill line for the same chest. The numbers in parentheses are per-run instance IDs, not part of what the job is about. They depend on how many objects were spawned before, so any change to level generation or to the setup steps can shift them. Other tests nearby already match agent lines with patterns such as "Shopkeeper \(\d+\)". Agreeing with that convention makes sense.

Rather than updating the hard-coded IDs to whatever the current run prints, which would break again the next time, I'll switch both checks to Assert.Matches with a regex. It keeps every literal part (DestroyAndRetrieve, Agent, ChestBasic, IncriminatingPhoto) and replaces each ID with \d+. The parentheses must be escaped, since they are literal in the log and would otherwise form groups. The pattern is unanchored, like Contains, so it still finds the line anywhere in the output.

The pattern still checks that the quest is a DestroyAndRetrieve from a Shopkeeper agent targeting a ChestBasic holding an IncriminatingPhoto, and that the same kind of chest spills that item. It no longer checks that the spilled chest is the exact instance from the quest. That loss is acceptable given seed 70 and a single chest of that type in the quest. The UI assertions on the quest slots and the reward notification stay as they are.